The citation grid user control is hidden from the designer toolbox, so it cannot be dropped onto forms. Several of its handlers are declared but never wired to their controls, so those events fire and nothing happens. The control should appear in the toolbox and respond to the events it declares handlers for.

ucCitationGrid is a partial class split across several files. Every part but the one declaring CitationNumberValidationAnswer carries the ToolboxItem(False) attribute, and that attribute keeps the control out of the toolbox. I need to drop it from every part, not just this one, or the attribute stays in force. In this file, dtpViolationDate_ValueChanged has no Handles clause, so it never runs when the date changes. Its body is empty, so wiring it changes no behaviour today. It still gives a real hook for date logic.

I am choosing Handles clauses over AddHandler calls in the constructor or Load. That matches how the other partial files wire lblCopy, the injury checkboxes, FocusControl and LeaveControl. dtpViolationDate must be declared WithEvents, probably in the designer file, so that needs a check. A test should confirm the control shows in the toolbox and that a change to the violation date reaches the handler.